When a bit has several value descriptors and none of their conditions holds, building its tuple fails with an exception, and the whole load breaks. In that case the bit's own value descriptor should be shown instead, so that unmet conditions leave the display usable.

Right now `SelectIfTrue` returns null for an empty set and returns a lone candidate without testing it. With several candidates it calls `First` with `TestIf`. When every condition is false, `First` throws, so nothing downstream gets a chance to fall back. I'll switch to `FirstOrDefault` so that case returns null, and update the comment to match. That leaves the single-candidate and empty cases as they are. I prefer this to catching the exception in the caller, or to picking an arbitrary candidate such as the first one, because the latter shows a descriptor whose condition is known to be false.

The caller then has to handle null. The `BitTuple` constructor probably needs to fall back to the bit's `ValueDescriptor` when selection yields nothing, and I still need to confirm that it does. Every other caller of `SelectIfTrue` also needs a look, since those callers could previously assume a non-null result whenever there were several candidates. For the test, I'll take TSel from Config and build a `BitTuple` with two descriptors whose conditions are 1==2 and 1==3. Then I'll assert with `Assert.Same` that its descriptor is the bit's own instance.